There is no test covering a member card after it is returned. Once a card is given back, it should still be found by its card number but show as closed, and any attempt to pay with it should be refused with the message "会员卡已注销". Without a test, that behaviour can break unnoticed.

The existing tests open cards and drive payments and queries through the local helpers Pay and Query, which work off the card number. Nothing yet covers what happens after CardUtils.CardAccountDestroy. A returned card can easily end up in one of two wrong states: the lookup stops finding it, or it is found but still accepts payments. I want one test that fixes the intended state in place: the card is closed but still found by its number.

The test opens a fresh card with its own number and mobile, so it cannot collide with the other tests' cards. It then destroys the account with Type 0 and the password passed through DesUtils.Encrypt, which is probably how that request expects it. Both results are asserted with their message, so a failure shows the reason. After that, Query on the same number must report Status 5, and Pay must fail with exactly "会员卡已注销". Whether the query and payment code really behave this way still needs a look if the test fails.